The free-spins start screen no longer builds against the current audio and enum APIs. The placeholder value of the selection-type enum is now named differently, and the sound-effect calls use outdated names for the sound-group and source-callback parameters. Update the screen so the project compiles again. The entrance music must still play on the important group, and the playing source must still be captured so it can be stopped later.

Right now `Awake` checks `_type` against `FreeSpinSelectionType.NA` and aborts if it matches. Both places that play the bonus entrance BGM pass `audioGroup:`. One of them also passes an `onPlay:` delegate that stores the `AudioSource` in `LightsWheelSelection._entranceBgmSource`. These names no longer line up with the current `AudioPlayer.PlaySoundEffect` signature. Other callers in the project are moving to `soundGroup:`, and `BonusAmountCounter` now passes its capture callback as `sourceCb:`. So I'm renaming here to match: `soundGroup:` for the group and `sourceCb:` for the capture delegate. The enum's "unset" member is `None`, so the guard compares against that instead. The guard's behaviour is unchanged: it logs the error and destroys the game object.

I'm keeping named arguments rather than switching to positional ones. Positional arguments would silently depend on parameter order in a method with several optional parameters. Both entrance-BGM call sites still sit behind the `GetGroupEnabled(Music)` check. The captured source must still end up in `_entranceBgmSource`. I still need to check that `sourceCb` is called with the source when playback starts, and not only when it finishes. If it only fires at the end, the stored source would be useless for stopping the music.

Nothing else in this file should need touching. A quick test would confirm three things: a `None` type destroys the screen, the entrance BGM plays on the Important group, and the stored source is non-null while the music is playing.